Daily detail ledger PDF reports, both the intrastate and the regular kind, are named with a timestamp that uses a 12-hour clock. A morning run and an evening run twelve hours apart on the same day can therefore end up with the same time portion in the file name, and the names do not show whether a report ran in the AM or PM. Report names should be unique within a day and should sort in true chronological order.

Right now both branches build `reportFilePath` from `reportFolderPath`, a fixed prefix, the date as "yyyyMMdd", an underscore, and then `DateTime.Now` formatted as "hhmmssfff". In .NET, "hh" is the 12-hour hour, so 01:30 and 13:30 produce the same digits. After that, `appUtil.getReportFileName` appends the PDF suffix and the user id, or an empty string when the user id is null. So one user running the report at the same minute, second and millisecond twelve hours apart gets an identical name. The existing comment even states this. The fix is to use "HH" in both branches, which gives a 24-hour hour and makes the name unambiguous without changing its length or layout. I prefer this to adding "tt", because the name keeps its fixed-width digit form and still sorts lexically by time. I also need to update the comment next to the `getReportFileName` call so it describes the 24-hour behaviour.

Edge cases: midnight now reads "00" where it used to read "12", and afternoon hours run 13–23. Anything downstream that parses these names expecting 01–12 probably still needs a look. The code still calls `DateTime.Now` twice, once for the date and once for the time, which I leave as it is. A test should pin down that a time such as 13:05 gives "13" in the hour position, and that 01:05 and 13:05 give different names.